Several test fixtures carry their own copy of the same helper code. The R038 and R039 tests each define a private timer-based routine that clicks OK on every modal dialog the command opens. Several catalog fixtures each repeat a loop that splits seed SQL on ';' and runs the non-empty statements. These copies should be shared, so a fix made in one place reaches every test that uses it.

In the R038 test, AnswerFolderDialog starts a 100 ms Timer. On each tick it sets DialogResult.OK on every visible modal form in Application.OpenForms, then returns whatever the wrapped action returns. R039 has AnswerDialogs, which is nearly the same code. I'm replacing both with the shared _002.Dialogs.Answer(DialogResult.OK, action). It probably takes a plain action rather than a Func<T>, so the tests capture the result in a local: placed starts at false, and result starts at Result.Failed. If the command never sets the local, the assertion still fails instead of passing by accident. The comments that said which dialogs get answered, and that the folder prompt keeps the folder it opened on, move to the call sites.

The seed loop gets the same treatment. CatalogTestDatabase in _006 gains a public Execute(connection, statements), which splits on ';' and skips blank pieces just as before. The other fixtures call it. The tests themselves should still pass unchanged: the placement test asserts the result is true, the two instance X values match, and no ErrorInsertFamilyTypes.txt appears. The export test asserts Result.Succeeded. I still need to check that Dialogs.Answer stops its timer once the action returns.